The code that fills the row flags has_computer, has_monitor and has_printer is cluttered. Each line wraps an expression that is already a boolean in a "? true : false" ternary. That makes it harder to read and invites copy-paste of the pattern. It should read plainly, with behaviour unchanged.

Right now each flag is set with a conditional that returns true when its condition is true and false otherwise. The conditions are asset.AssetData_Computer.IsSelected and the two CountSelected > 0 comparisons on the monitor and printer lists. IsSelected is presumably a bool already, since it is used directly as the condition. The comparisons are bools by definition. So the ternary adds nothing. I'll assign the expressions directly. The value stored in the row stays a boxed bool either way, so the column type is unaffected.

The comment above these lines still holds: a flag is set when the computer is selected, or when at least one monitor or printer is selected. I'm leaving is_shared and has_docking_station alone, since they already assign properties directly. The same redundant pattern turns up in other places, like the ExtraCheckBox1 parse and the redundant casts elsewhere, so I'll tidy those in the same pass. A test should confirm each flag is true or false for selected and unselected devices, including a list with devices but none selected.